Today, looking up a patient's inpatient deposit (prepay) records only works with the inpatient number. At the self-service terminal, patients use the same card for outpatient and inpatient visits, so they usually have only their outpatient card number. The lookup should also accept the outpatient card number and return the deposits from each admission in the time range.

SelectInPrepayRecord on the interface takes patInHosCode. The implementation joins PREPAY_RECORD to PAT_IN_HOSPITAL and PREPAY_PAYMENT_RECORD and filters on P.PAT_IN_HOS_CODE = @p0 plus the CREATE_TIME window, one row per payment. A card number is matched only against PAT_IN_HOS_CODE, so callers that hold only a card get nothing back.

I'd rather not add a second method or a separate "by card" parameter. Instead I'll widen the single argument: rename it to code and match either PAT_IN_HOS_CODE or an OUT_PAT_ID found in OUT_CARDS for that OUT_CARD_NO, reusing @p0. Matching by the patient also covers several admissions, which the doc comment needs to say. One edge case: a card number could collide with some inpatient number. The OR tolerates that, but it's worth keeping in mind. Only the parameter name changes, so existing callers still compile. A test should check that querying by 'ZY000007' and by card '0000000009' returns the same deposit rows, and that records outside the time range are excluded.